Several test classes (VideoLanguageTests, Module1Tests, Module3Tests, Module4Tests and probably others) each define their own private one-line helper that checks whether a GameObject field on a scene script is active. The copies are identical, so a fix or extension to that check has to be made in every file and may drift. The wanted outcome is a single shared way, available from the common scene test utilities, to ask whether a named GameObject field on a script is currently shown, used by every test class. Test behaviour must stay the same.

Each of these test classes carries the same private static helper, Shown(object, string), which calls Scenes.Get<GameObject>(script, field) and returns activeSelf. In this file it is used for the play background in the video player tests, for the boundary1 to boundary4 checks, and for video2, button2 and titleText in the video menu flow. The copies in Module1Tests, Module3Tests and Module4Tests have the same body, and only Module1Tests' copy differs, in the parameter name. This is plain duplication, not a bug, but it is the kind that slowly diverges.

Scenes already offers Get<T> for reflective field access, and the tests already call Scenes.Active and Scenes.Get, so a static Shown on Scenes is the natural home. I could move the helper into a shared base class for the tests instead, but these classes don't share a base today, and a static on Scenes keeps call sites explicit without changing any class hierarchy. Its signature should match the existing helper exactly, taking an object and a field name and returning bool, so every call becomes Scenes.Shown with the same arguments and nothing else changes.

The semantics to keep are activeSelf, not activeInHierarchy. Some assertions, such as the button2 check after the close animation, rely on the object's own flag and not on its parents' state. Changing that would quietly change what the tests prove. The Scenes.Get<GameObject>(videos, b).GetComponent<Button>() lines for interactable stay as they are, because they inspect a component, not visibility. Other helpers, like Module3Tests' All and Call, are out of scope.

Besides this file, every other test class that defines its own Shown needs its copy deleted and its calls switched over, along with the Scenes class itself, which I still need to open and extend. No new test is strictly needed. The existing assertions, passing unchanged after the switch, are the check that the shared helper behaves exactly like the removed copies. It's worth confirming the build fails nowhere on a leftover unqualified Shown.